When HTML is tidied into XHTML, an unquoted attribute value that contains a period, such as a file name or a decimal number, is left without quotes. The output then fails to load as XML. Separately, the plain-text version of the editor's content runs text from consecutive div blocks together. Every unquoted value should come out quoted, and each div's text should end with a line break.

In Html_AddQuotesToTag, two patterns find unquoted values: one ending at whitespace and one ending at '>'. Their character class excludes the period along with quotes, commas, the caret and whitespace. A value like src=pic.gif or size=1.5 therefore stops matching at the dot. The pattern then needs whitespace or '>' right after, which is missing, so the value is skipped and stays bare. I can drop the period from both classes and keep everything else, including the literal caret. The same evaluators run, so they now see longer values. Values already in quotes are still excluded by the class. I still need to check that Html_AddQuotesToAttributeA and B wrap the captured text correctly when it contains dots, and that URLs with slashes still pass.

For the plain-text conversion, the function already turns </p>, </h2>, </h3> and <hr> into newlines. I'll give </div> the same treatment, case-insensitive like the others, and placed before the later tag stripping removes it. Tests should load ProcessToXhtml output of converted RTF into an XmlDocument. They should also check the plain text shown on the page, though the exact spacing around the licence text still needs a look.